Our API's daily log files are unreliable when traffic is busy. When two requests log at the same moment, one of them often fails to write to the day's JSON log or error log, and its entry disappears without any sign. A write that fails partway can also leave the day's file held open, so later entries fail as well. We need every call to the logging helpers to end up in the file, whether requests arrive at once or a write goes wrong. These logs are how we diagnose customer and location problems, so silent gaps matter.

Both WriteJsonLog and GetExceptionLog are static helpers. They build a file name for today from the day, month and year, check FileInfo.Exists, and then open the file with File.AppendText or File.CreateText. They write a separator line, the time as HH:mm and the payload, then call Flush and Close. Nothing coordinates callers. The catch blocks take any failure: WriteJsonLog's handler deals with its exception, and GetExceptionLog's catch (Exception) appears to swallow it. So a lost entry leaves no trace.

I see two causes. The first is concurrency. Every request for a location and folder resolves to the same day file. A StreamWriter opened by AppendText or CreateText holds the file with write access, so a second request that tries to open it while the first is writing gets an IOException and loses its entry. The exists-then-create check is also a race: two requests can both see no file and both call CreateText. The second cause is cleanup. Flush and Close only run after the writes succeed. If a WriteLine throws, the writer is never closed, and the handle stays open until the finalizer runs. Every later write to that file fails in the meantime.

For cleanup I wrap the open and the writes in try/finally. The writer starts as null and is closed in the finally block whenever it was opened, and Flush stays at the end of the try. A using block would do the same job. I keep the explicit form because it changes the existing shape of each branch the least. For ordering I mark both methods with MethodImplOptions.Synchronized, so only one thread at a time is inside them. On static methods this locks the type object, so the two methods share one lock. That is acceptable: log writes are short, and serializing the JSON and error logs against each other costs little. A private static lock object would be tidier and not reachable from outside. But the attribute is a one-line change per method and needs no new field spread across several files, so I take it here.

Some edge cases remain. The lock only holds within one process. If the site runs with more than one worker process, writers can still collide on the same file, which probably needs a separate look. Monitor is re-entrant, so if WriteJsonLog's catch ends up calling GetExceptionLog on the same thread, there is no deadlock. The lock also makes the exists-check and CreateText atomic for callers in this process. The LogDir branch and the appPath plus FolderName branch are separate copies of the same code, so both copies in each method need the same treatment.

Other code needs the same fix. The other helpers that write day files follow the same open, write, flush, close pattern and need the same try/finally. The error writer elsewhere, GetErrorMessage, should get the same synchronization. A related problem also breaks these logs under load: OrderDeliveryRouteService keeps LocCode in a plain static string. Concurrent requests overwrite it, so an exception can be logged under another request's location. Making it per-request, with an AsyncLocal so it flows into the tasks the request starts, keeps entries in the right place.

A test should set FenmedorApiLogWriteFlag to "Y" and fire many parallel WriteJsonLog and GetExceptionLog calls at the same folder and location. It should then assert that the day file contains exactly that many entries, each with its separator and payload intact. A second test should force a write to fail, for example with a payload that makes WriteLine throw. It should then check that the very next call still appends to the same file, which proves the handle was released.